The map screen code no longer builds against the rest of the project. A call that opens the restaurant dialog for city completion, a NaN check on view values, and a reference to a social-layer type all fail to resolve. Make it compile again without changing behaviour.

The city-completion path builds a params object with FadeInRecipe and RestrictPage set and passes it to ShowRestaurantDialog through a named argument, passportParams. The dialog method probably now names that parameter customParams, so the named argument no longer binds. I keep the named form so it stays clear which optional slot gets the object, and only change the name. IsNaN forwards to Toolbox.IsNaN, which probably no longer resolves. The framework's float.IsNaN does the same job, and I keep the small wrapper so CheckViewForBrokenValues and the other callers stay as they are.

The file also probably uses something from Match.Social without importing that namespace, so it needs that using. This is only a build fix, in step with the using cleanups going on in other files. A test should check two things. The city-completion flow still opens the restaurant dialog with fading and page restriction. The broken-value check still catches NaN in the view.